Turning a shell video to a given frame is slow and unreliable. Today the clip restarts and creeps forward in tiny time steps until the player reports the wanted frame, which costs many decode calls for a late frame. If the clip already reports that frame, nothing happens at all. The wanted behaviour is that asking for a frame always lands the clip on that frame in one go, at the timing the video file itself declares. Separately, the on-screen image should be sized to the texture the movie actually produces rather than to the movie's reported size.

SetFrame currently returns early when clip.movie.Frame already equals the requested frame. Otherwise it disposes the SmackerPlayer, opens a new one, reattaches audio, and then loops Tick(0.005f) until Frame reaches the target or the movie finishes. The small step is there so no frame is jumped, but it means hundreds of ticks for a late frame. It also means the clip only ever lands right at a frame's start, where any float drift in the player's clock can put us one frame off. The early return skips the restart even when the caller wants the clip reset.

A Smacker file states its frame time in the header at offset 16. A positive value is milliseconds, a negative value is tens of microseconds, and 0 means a tenth of a second. If I read that once when the clip is created and keep it on the Clip, SetFrame can make a single Tick of (frame + 0.5) times that duration. Aiming at the middle of the frame makes it robust to rounding on either side. For frame 0 or below I skip the tick and show the freshly opened first frame. I'll drop the early return so every call restarts deterministically. I'd rather not trust the player's own per-frame timing during the stepping, because reading the header keeps the arithmetic in my hands. One thing still needs a look: whether one large Tick makes SmackerPlayer decode every intermediate delta frame, or only advances its clock. I also need to check what it does when the time runs past the end, since the old loop relied on IsFinished to stop at the last frame.

While here, the texture added to the glyph view should use movie.Texture.width and height. The movie's Width and Height probably do not always match the texture it fills. A test should cover all three header rate cases and confirm that SetFrame on a known clip shows the requested frame, including frame 0 and a frame past the end.